The base name derived for CSV exports is sometimes wrong, depending on where the output directory is. It can pick up part of the folder path instead of just the serial number. The name should always come from the final file-name part of the export path, regardless of the directory.

After the loop finds a free path of the form dir + "\\CSVExport\\" + serial + "." + num + extension, the code extracts the file-name portion by searching for a backslash starting at the index held in `dot`. That index is set elsewhere and its relation to the final separator is unclear. If the directory path contains dots or extra separators, the search can land on an earlier backslash, so `fileName` keeps folder segments. If the search fails, the -1 result probably breaks the Substring call. The stripping of the leading character and the Split('.')[0] step then operate on the wrong text.

I'll locate the separator with LastIndexOf("\\") instead. Whatever the directory is, that always finds the backslash just before the generated name. The rest of the logic stays as it is. I'm keeping the Split('.') rather than switching to Path.GetFileNameWithoutExtension, because that call would strip only the extension and leave the ".num" counter. A serial number that itself contains a dot would still be truncated, so that case needs a look. A test should use an output directory that has dots in its folder names and check that `fileName` equals the first space-separated token of the serial number.